The JVM wrapper's unsafe pointer fields are declared with a needless verbatim "@" prefix, which clutters them and is out of step with the rest of the plugin's naming. Declare them as ordinary identifiers with no change in behaviour, matching the wider naming cleanup.

In JVM, the pointer fields theJVM, jvmLocPtr, jnbcLocPtr, bcelLocPtr, propsLocPtr, classpathPtr, jvmOptionPtrs and javaEntryPtr are all written with a leading "@". None of these names is a C# keyword, so the prefix does nothing. The compiler treats @theJVM and theJVM as the same identifier. Why it was written that way is unclear. Next to jvmOptionPtrsLen, which has no prefix, it reads as if something special is going on when nothing is.

Dropping the "@" from the declarations is enough. Any uses written with or without the prefix still bind to the same fields, so I don't have to touch the uses, though I'll probably strip stray "@" there too for consistency. The types stay unsafe sbyte*, sbyte** or TaldeToU.UnmanagedJVM* exactly as before. This matches the other renames in the plugin, such as aboutOptionsControl and the package parameter. No test is needed beyond confirming the project builds and the JVM still starts as before.